The content-style dialog sends back a JSON string with the alignment and the custom text. Right now the text is pasted in as-is. If a user types a double quote, a backslash or a line break, the JSON becomes invalid and the web page cannot read it. The custom text must come back intact whatever it contains, on both the OK path and the cancel path.

The method builds its JSON reply by concatenating strings. When the user confirms the dialog, CustomText is taken from frm.Content. When they cancel, it is the incoming content. Either way the value goes between quotes unchanged. A `"` ends the string too early. A `\` starts an escape that may not be valid. A raw newline or any other control character is not allowed inside a JSON string. Multi-line custom text is a normal case, so this breaks easily. Align and AlignName come from an enum or from the align parameter, and I am leaving those as they are.

The other screen solves the same problem with JsonConvert.ToString. I am not sure this project references Newtonsoft, so I will write a small static EscapeJson helper here instead. It prefixes `"` and `\` with a backslash and writes every character below space as \uXXXX. Null becomes an empty string. The helper returns the bare escaped text, so the surrounding quotes in the template stay. Tests should feed in quotes, backslashes, CR/LF, tabs and null, then parse the result and check that CustomText matches the input exactly on both paths.